The updater tests include a case that treats a crash as the expected result. When the update server has no address file to offer and the user clicks Update and picks a target, it asserts that a UriFormatException escapes the click. The suite should not lock that failure in as the contract for the updater.

Today UnreadableFileTxtGivesNoAddressToDownload creates a fresh, empty temp directory and serves it through StartServer. It opens SWUpdaterForm on a UI thread and clicks UpdateBTN from a BeginInvoke wrapped in a Try. It then answers the save dialog with a temp .zip path and waits until the exception is caught. Finally it asserts that the exception is a UriFormatException and that no file was written. The name says "unreadable", but the served directory is simply empty. The comment explains the cause: the address read back is empty, and the download cannot start from it. So, apart from no file being written, the test only pins an unhandled exception coming out of the button handler. Asserting that exception type would block any later change that reports the problem to the user instead of throwing.

I'm dropping the test instead of rewriting it to expect some message or state. Nothing yet defines what the updater should show in this case, and any replacement assertion would be a guess. The rest of UpdateTests, including CancelClosesTheUpdater, stays as it is. This fits the wider tidy-up of the form tests, where each class's own Shown helper, and WaitShown where it has one, gives way to shared Number and WaitForReading helpers. Once the intended handling of a missing address is decided, a new test should pin that behaviour rather than the exception type.